The strengthening test builds its expected weapon list from every weapon held. The shop's strengthening list leaves out weapons that belong to characters not in the party, so the test expects rows that never appear. The expected list should match what the shop shows.

The test StrengtheningRaisesTheWeaponWithAMaterialOnce gathers `weapons` by taking every weapon item with `possessionNumber > 0`. It then compares that against the rows in the shop's strengthening list and picks the third row. The shop probably hides weapons whose `characterId` names a character who is not party-in. When such a character exists in the save, the expected list is longer than the real one and the indices drift, so the wrong weapon may be checked.

I'll keep a weapon in the expected list when it has no owner, which means an empty or null `characterId`. I'll also keep it when `save.GetPlayerParameter(characterId).isPartyIn` is true. That way the bought swords still count and party members' own weapons still count. I'm mirroring the shop's rule in the test rather than hardcoding the expected count, so the test follows whatever party the save holds. I'll also reword the comment to say that weapons worn by characters out of the party are excluded. The test should still pin down that the third row's weapon takes exactly one material.